The background job that retries a failed job-schedule action picks its branch by matching the `lorvetro_failedaction` option value against bare numbers such as 100000004 and 100000001. A trailing comment is the only clue to which number means Create, Update, Cancel, Pause or Resume. This is hard to read and easy to get wrong, and the same habit appears in other parts of the service. The switch should refer to the failed actions by name, and the Create/Update/Cancel/Pause/Resume handling must behave exactly as it does today.

Today the switch reads `entity.GetAttributeValue<OptionSetValue>("lorvetro_failedaction").Value` and compares it with five literal option-set values. 100000004 creates the trigger and sets the status reason to Running. 100000002 updates the trigger and sets it to Pause. 100000003 cancels the trigger. 100000001 pauses the trigger. 100000000 resumes it. The numbers carry no meaning without their comments. Nothing stops someone from transposing two of them, because Update (…02) and Pause (…01) differ by one digit. The code already has `JobScheduleStatusReason`, and the related files are moving the same way for source type, schedule type and misfire. So the natural fix is to give the failed-action option set named members too.

I want named members that match the Dataverse option values exactly. Each case label becomes a cast such as `(int)JobScheduleFailedAction.FailedToCreate`. The switch operand is the `int` from `OptionSetValue.Value`, and a cast enum constant is still a compile-time constant, so it works as a case label. I prefer this to private int constants in this class, because the same option set will probably be read elsewhere and one shared type keeps the values in a single place. I am keeping the short trailing comments for now. They do no harm and help anyone matching against the CRM customization.

The main risk is the enum's underlying values. FailedToResume must be 100000000, FailedToPause 100000001, FailedToUpdate 100000002, FailedToCancel 100000003 and FailedToCreate 100000004. If any value is off, the compiler will not complain as long as all five stay distinct, and retries will quietly run the wrong trigger operation. Two equal values would at least fail to compile as duplicate case labels. Whatever the switch does with an unlisted value should stay as it is. I still need to check that the enum lives in the model namespace and that this file imports it.

A test should pin each enum member to its integer. It should also feed an entity with each option value through the retry path and assert which `timeSysManager` method is called and which status reason is written. Create should write Running and Update should write Pause. Cancel should make no status update at all.